The offset tool's corner connection code still trims the connecting arc by passing its two buffer points to CurveFactory.CreateCurve wrapped in a point array. The curve factory API used alongside it is being reworked, and this call should take the two points directly so the offset code keeps building against it. The connecting arc must still run from the first buffer point to the second, reversed for right turns, so offset contours stay continuous.

In both corner branches, the nested one and the one guarded by Math.Abs(LiftValue - 1) > 0.00000001, arcOffset2 is trimmed between pBuffer1 and pBuffer2 by calling CurveFactory.CreateCurve with the arc and a new array of the two points. For angle > 0 the points go in as pBuffer1, pBuffer2. Otherwise they go in as pBuffer2, pBuffer1 and the trimmed curve is reversed. The result is wrapped by PropertyCurveFactory.CreateContourCurve with -1 and double.NaN and stored as ret.Connection. The factory is being reworked, with some CreateCurve entry points becoming extension methods. So I want these calls to pass the two points as plain arguments, which is probably the form the trimming overload should take. I still need to confirm the exact signature of the two-point overload, and that no other caller still builds an array.

I am keeping the ordering and the reversal exactly as they are. Point order decides which part of the arc is kept, and the comment already notes that a right turn reverses the trimmed arc. Swapping the arguments by accident would quietly choose the complementary arc. The two branches must change the same way.

A test should offset a contour that has both a left and a right corner, with LiftValue both equal to 1 and different from it. It should check that each connection starts at the previous segment's end and ends at the next segment's start, and that the connection follows the short arc, not the complementary one.